Floor borders (波打线) never show up. A design that stores a border with its points, segments and width opens with nothing drawn for it, in either the 2D plan or the 3D view. In 3D, a tap on the floor next to the wall cannot select the border. The helpers that look up a border's points, turn them into plan coordinates and find its drawn objects all return nothing, and the ceiling partition outline depends on one of them. Each border segment should appear as a flat strip of the stored width on the room side, in both views, and be tappable in 3D.

Today the border region of this class is only stubs. `CreateBoDaXianObj` does nothing. `getBoDaXianPointDto` always returns null. `getBoDaXianPointsVec` returns an empty list, and both `getBoDaXianGroupObjs` and `getBoDaXianGroupObjs2D` return fresh empty lists. So a `BoDaXianDto` loaded from a draft never gets a mesh, nothing can hit it, and any caller that rebuilds or hides a border finds no objects. The ceiling partition drawing is about to take its outline from `getBoDaXianPointsVec` as well, so the empty list would leave partitions with no mesh too.

The data is a set of points in plan coordinates (centimetres) and segments that name a begin and end point GUID, plus a `Width`. I plan to draw one quad per segment rather than one polygon for the whole ring. That keeps each segment as its own selectable object, named `GUID_segGUID`, which is what a tap test can check, for example `bdx_s1`. It also avoids triangulating the area between an outer and an inner ring. The strip runs from begin to end and is pushed to the segment's left by `Width`, using the perpendicular (-dir.y, dir.x). With the points ordered as in the sample draft, that left side is the room interior. For the segment from (12,12) to (488,12), the strip covers y 12 to 32, so a tap at (250,22) lands on it.

In 3D the vertices go through `CHouse3D.To3D` at height 0.005, just above the floor so they do not z-fight. The strip is parented to `GlobalObject.boDaXianParent`. In 2D the vertices stay in plan x/y under `GlobalObject.houseAnchor` at local z -5. The vertex order depends on the direction of the segment, so I do not trust a fixed winding. I take the cross product of the first two edges against the facing direction, `Vector3.up` in 3D and `Vector3.back` in 2D, and flip the triangles if it is negative. Each strip gets a `MeshCollider` with the same mesh so 3D taps can hit it. It also gets tag `boDaXian`, a copy of `defWallMat`, and a `FurnitureInfo3D` that carries `myProGUID`, the object and the `boDaXianDto`, so the selection code can get back to the data.

To rebuild a border, I first destroy whatever already exists for it. Finding it means scanning the right parent's children for names that start with `GUID_`, with the `_2D` suffix telling the views apart. One static helper serves both group getters. The `isActive` argument goes unused for now. A border whose GUID is itself another GUID plus an underscore could collide under the prefix match. That is probably not a real concern with GUIDs, but it is worth remembering.

There are edge cases. A null `BoDaXianWalls` returns after the cleanup. Segments with `DeleteStatus == 1`, or with a point GUID that does not resolve, are skipped. Null `BoDaXianPoints` makes the lookup return null. `getBoDaXianPointsVec` accepts a null list and ignores `is3D`, returning plan coordinates in both cases. A zero-length segment still normalizes to zero and gives a degenerate quad. I am not guarding that here, but it deserves a look.

Elsewhere, the ceiling partition mesh reuses `getBoDaXianPointsVec`, and `Create3DCeilAndFloor` rebuilds partitions along with the ceiling. The tap-selection path also needs to recognise `boDaXian`-tagged hits and fill `currentBoDaXian`. A test should open a draft with a four-segment border, switch to 3D, tap inside one strip and assert that the chosen border object's name is `bdx_s1`. It should also check that tapping furniture still selects the furniture.